Two test files each carry their own private helper for reading a Rigidbody velocity out of a scene line, and they parse it differently. One helper reads the velocity from a fixed column. Tests should share one reader, next to the existing position reader in the test host run class.

Today `HostRun.Position` splits a scene line on " | ", takes the third field, trims the parentheses, and parses three invariant-culture floats into a `UnityEngine.Vector3`. Velocity parsing lives outside this class. One test file has its own `Velocity(string)` that finds the field starting with "velocity " and strips nine characters. Another test file has `Velocity(HostRun, string)`, which assumes the velocity always sits at index 3. That second one breaks as soon as a scene line gains or loses a field before the velocity. So I'll add a public static `Velocity` on `HostRun` that searches for the "velocity " prefix rather than relying on a position.

Rather than copy the float parsing a second time, I'll pull it into a private `Vector(string)` helper and have both `Position` and `Velocity` call it. I'll use `"velocity ".Length` instead of the bare 9. `First` still throws if a line has no velocity field, which is acceptable for tests that expect a Rigidbody. Both callers then point at `HostRun.Velocity`, and their now-unused `System.Globalization` imports go. The existing door, pistol, tear gas and pelvis velocity assertions keep covering the parsing.